In the WashSel mouse-click handler, the discount and surcharge branches (category 6 with analysis codes 85 and 86, category 5 with codes 83 and 84) copy the price WashGet read into a local named Tot. Each branch does this before using the value. Tot holds nothing of its own. It only renames Tanpin, and "Tot" suggests a total, which is misleading. Readers have to trace it back to see it is just the rate or fixed amount. Please tidy this so the code uses the value directly, with no change to the computed amounts or the displayed names.

Today the handler declares `int Tot=0` at the top. In each of the four adjustment branches it assigns `Tot = Tanpin` first. In the two percentage branches (6/85 and 6/86), Tot is multiplied against Wari and divided by 100. For 6/85 the sign is flipped. The result goes through RyorituCalc, and Tot is appended to SNAME as a percentage. In the fixed-amount branches (5/83 and 5/84), Wari is set to Tot negated or to Tot as is. Tot is never read anywhere except right after one of these copies, and it is never changed between the copy and the use.

That makes Tot a pure alias. The name hides the fact that for percentage items the value is the rate itself, which is why a comment has to explain that a Tot of 10 means 10%. Using Tanpin directly says what the value is. The comment can then refer to Tanpin.

Another option would be to keep a local but give it a better name per branch, for example a rate in the percentage branches and an amount in the fixed ones. That would still be a copy of an unchanged value, and the two meanings would be split across names for no gain. Removing the variable is simpler. I also need to remove the declaration, so no unused-variable warning is left.

The details to keep exact: the integer expression must stay as `Wari * Tanpin / 100 * -1`, in that order. That way truncation still happens before the sign flip, as the existing comment describes: 1505 at 10% gives 150, then -150. The SNAME suffix still shows the same number followed by "%". In every branch the `dmax - 1 >= 0` guard still decides whether anything is written. I should check that Tanpin is not modified anywhere between the old assignment point and its uses inside these branches. Otherwise the substitution would change behaviour. In the branches, the only code between those points is the Wari lookup loop, which I still need to read. I should also check that Tot is not referenced anywhere else in the method, so the declaration can go.

A test should drive each of the four codes with a preceding line and pin down the results. For 6/85 with KINGAKU 1505 at 10%, TANKA should become "-000150" before RyorituCalc's rounding is considered, and SNAME should end with " 10%". For 6/86, check the positive counterpart. For 5/83, check that the negated Tanpin is written to both TANKA and KINGAKU. For 5/84, check that Tanpin is written as is. Add a case with no earlier line (dmax of 0), where the amounts must stay as WashGet read them.